The test PluggedControllerBecomesCurrentWithItsModeAndProfile subscribes to App.PropertyChanged and never unsubscribes. Its handler keeps recording IsProfileLoading changes during later tests that share the same App. The subscription should end when the test finishes so no state leaks between tests.

Right now the test attaches an anonymous lambda to App.PropertyChanged. It appends App.IsProfileLoading to the loading list whenever IsProfileLoading changes. Because the lambda is anonymous, nothing can detach it, and App is shared across tests. After this test finishes, the handler stays attached for as long as the run lasts and keeps taking the lock and adding to a list no one reads. That is a small leak. It also risks confusing later debugging, since another test's profile changes would still run this handler.

The fix is to store the handler in a PropertyChangedEventHandler variable, subscribe with it, and unsubscribe with the same variable in the existing finally block, next to StandIn.DeviceList.Unplug(controller). That way it is detached even if an assertion throws. The delegate type needs System.ComponentModel. The test's assertions on the loading sequence stay as they are. The point is cleanup, not new behaviour.